The CA C-corp input screens still live in the old `NorsaVo.ZentaNex.ZendaZo` namespace. They also still import `LorvoNex` and open the retired scratch-pad form. They should sit in the C-corp namespace alongside the rest of the module and use the current state scratch-pad, so the module builds and behaves consistently.

Today `ZendaZo199P1` is declared in `NorsaVo.ZentaNex.ZendaZo` and imports `NorsaVo.ZentaNex.LorvoNex`. When a field's scratch-pad button is used, it splits the control tag into name, ID and type and opens `frmZentaNexScratchPad` with "CA" as the first argument. After the dialog closes, it checks `gblnNeedToCallCalculation`. The sibling screens `ZendaZoF3509`, `ZendaZoScheduleP`, `ZendaZoH100` and the worksheet are moving to `NorsaVo.ZentaNex.OLTSTCACCorp` in the same pass. If this file stays behind, same-namespace references between the screens break.

I'll move the namespace to `OLTSTCACCorp`. I'll swap the `LorvoNex` import for `BRAMENIX` and `OLTSTCACorpPDFAudit`, and construct `jalriFenStateScratchPad` with the same six arguments. Those arguments keep the "CA" casing this file already uses. The construct-ShowDialog-check pattern stays as it is, so recalculation still runs only when the pad reports a need. I still need to search the rest of the project for remaining `ZendaZo` namespace or `frmZentaNexScratchPad` references. A check should confirm that the scratch-pad opens from this screen and that the recalculation still fires.